The image button fires a click even when the user drags a finger off it or the system cancels the touch. Today a press followed by an exit or cancel, and then a later release, still raises Clicked and runs Command. A click should count only when the release follows the press with no cancel or exit between them, so that dragging away aborts the tap as users expect.

The touch handler sets _didPress on every Pressed event and clears it only after a Released event has raised Clicked and run Command. Cancelled and Exited restore the image's opacity, but they leave _didPress set. So if a finger slides off the image, or the platform cancels the touch, the flag survives. A later Released event then sees _didPress true and fires the click even though the press was abandoned. The cause is simply that the flag has no reset on those two paths.

The fix is to clear _didPress whenever the event type is Cancelled or Exited, in the spot where those types are already handled. Released keeps its existing guard and stays as it is. I could instead track a separate "aborted" flag, but _didPress already means "a press is in progress", and ending the press is exactly what an exit or cancel should do. One flag keeps this simpler. Opacity handling stays unchanged. The header comment and the field's summary should both say that Cancelled and Exited also clear the flag. A test should check that Pressed followed by Released raises Clicked once. It should also check that Pressed, then Exited (or Cancelled), then Released raises nothing and does not execute Command. A new press after an exit should still complete normally.